ChampionController carries redundant type casts that make the arithmetic harder to read and hint at type mismatches that aren't there. Please clean them up, along with the matching ones in Saver, without changing what the scroll timing or set-length lookup does.

In the scroll sequence, the duration for the first scroll is written as ((float)length-1f)*timePerPoint. Subtracting the float literal 1f already promotes length to float, so the explicit cast adds nothing. In getCurrentSetLength, championSets is indexed with (int)Saver.championSetNum. The check against -1 just above it suggests championSetNum is probably already an int, and in that case the cast is noise. I'll drop both casts and leave the expressions otherwise untouched.

The same pattern appears in Saver, in (int)Saver.SpecX2Mult and the (long) casts on availableSkins and availableSkins2 before the bit shifts. Those go too. The one real risk is the shifts. If availableSkins were an int, removing the long cast would switch to 32-bit shift semantics. So I need to confirm that both fields are declared long before touching them. A test should pin down skin-availability results for skin numbers on both sides of the 25 split, and the money result from AddMoney with SpecX2Mult at 2.